The CloudPushSender constructor loads two configuration sources into locals named configurationBuilder1/configFile1 and configurationBuilder2/configFile2. The names do not say which holds the app settings and which holds the service-account key, so the code is hard to read and easy to misuse. Rename them to say what they hold, with no change in behavior.

The constructor builds two separate configuration roots. One reads appsettings.json plus an optional appsettings.local.json. The other reads sa-private-key.json. The numbered names make every later use hard to check: when fcmSetting is pulled from configFile1, I have to look back to see that this is the appsettings root and not the key file. Further down, the key root is probably read for credential fields, and there a mix-up between the two would be easy to miss. I'm renaming them to settingsBuilder/settingsFile and keyBuilder/keyFile. I'm keeping two roots, not merging them into one builder, because merging could change which values win when keys overlap, and I don't want any change in behavior.

The files loaded, the optional flag on the local file, and the FcmSettings lookup all stay the same. Only the names change. The remaining references to configFile2 later in the constructor still need a look so they move to keyFile, or the build breaks. A test doesn't need new assertions. The existing construction path should still read SenderID and the key values as before.